Wall layer names with fractional thicknesses break on machines whose culture uses a comma as the decimal separator. A layer written for 0.25 cannot be read back as 0.25 there. Names must round-trip the same way whatever the user's regional settings are.

`WallLayerName.Format(double)` builds the name with an interpolated `{thickness:0.###}`. That formats in the current culture, so under de-DE 0.25 becomes "0,25" inside the layer name. Parsing probably expects a dot, and either way layer names should not change with the user's locale. The fix is to format in the invariant culture with `string.Create(CultureInfo.InvariantCulture, ...)` around the same interpolation. That keeps the `0.###` pattern, so output under a dot culture stays the same. Explicit `ToString(CultureInfo.InvariantCulture)` calls would also work but are noisier. I still need to look at whether `TryParse` reads with the invariant culture too. If it doesn't, the round trip would still fail.

The test goes into the existing layer-name test. It switches `CultureInfo.CurrentCulture` to de-DE, formats 0.25, parses the result, and asserts that it comes back as exactly 0.25. The original culture is restored in a finally block so other tests are not affected.